When the player exits while the user is logged in, the only thing it sends to the service is the usage stats. Those stats also go out without their timing, OS and version details filled in. The user's playlists, ratings and the genre profile of their identified songs are never uploaded on exit, so the service's picture of the user goes stale. Closing the app should send the playlists, the ratings, a genre print built from the songs that have a Siren ID, and complete usage stats, covering when the session started and ended, how long it ran, the OS version and the app version.

Today ExitApplication saves the options and then calls playerControl.ThreadSaveLibrary. Only after that, and only if IsLoggedIn, does it call uploadAppStats. The appStats object is created at startup, and nothing shown sets any of its fields, so the stats probably go out mostly empty. The control already exposes uploadPlaylists, uploadRatings, MakeGenrePrint and uploadGenrePrints, but this exit path calls none of them.

I'll stamp appStats.StartTime right where AppStats is constructed in the constructor, so the session start is captured once. On exit, inside the IsLoggedIn branch, I upload the playlists and ratings. Then I walk TrackLibrary.Tracks and collect every SirenID greater than zero, since unidentified tracks carry no Siren ID and would skew the print. MakeGenrePrint takes an int array and hands back the sub-genre IDs and weights, which go straight to uploadGenrePrints. An ArrayList converted with ToArray(typeof(int)) fits the existing style, and it needs System.Collections. An empty library yields an empty array; I'm assuming MakeGenrePrint tolerates that, but it still needs a check. After the genre print I fill EndTime, ElapsedTime as whole seconds between EndTime and StartTime, OSVersion from Environment.OSVersion, and SFDJVersion from m_version, then upload the stats.

I move ThreadSaveLibrary after the uploads and before StopThreads. That way the library is saved once, after any state the uploads may touch, though I should confirm whether the uploads change track data. The tests in this round cover the fingerprint path that gives tracks their SirenID, for example a song known only by its print resolving to 1014. A test for this exit path should pin down that a logged-in exit sends all four uploads, that only identified tracks feed the print, and that ElapsedTime is non-negative.